Tapping a promo banner whose target is a content category opens the wrong screen, and so does a banner that targets a content subcategory. A content-category banner should open that category's list of subcategories, and a content-subcategory banner should open the tips. Right now banner-driven content navigation does not land where marketing intends.

In StoreViewModelBase the switch over BannersPopUpNavigationTypeEnum sends NavigationContentCategory to GoToMyTips and NavigationContentSubCategory to GoToContentSubCategory. The two targets are crossed. A banner pointing at a content category should show that category's subcategories, and that is what GoToContentSubCategory displays. A subcategory banner belongs in the tips view. So I swap the two case targets and leave the other cases and the default of Task.CompletedTask as they are. I considered renaming the helpers or changing what they do, but other callers probably depend on them, so correcting the mapping is the narrower fix.

A test should add a content-category banner to Promos, which raises the slide count to 3. Picking that slide should show the subcategory list with "Ventas" and "Inventario", and the modal should close cleanly. The seed data probably needs that banner. I still need to check how a subcategory banner carries its ids to GoToMyTips.